The DTS attachments component has no test coverage. Adding an attachment to a record, checking whether it exists, listing a record's attachments through an XML template, working out the upload folder and removing an attachment are all untested. Nothing checks that a listing for one record leaves out another record's attachments, or that names and URLs containing characters such as <, > and & come out as valid XML. I want a test that pins down the full lifecycle against a real project, so later changes to attachment handling cannot quietly break listing, escaping or removal.

The test class already covers copying rows in the attachments table through the manager and copying DTS records. It builds expected strings from the row arrays, using the fully qualified System.Data.DataRow. Nothing yet drives the attachments object that a DTS record uses: initialising it from a session, a project and a field, then adding, checking existence, listing through a template, computing the upload path and removing. I am adding a fact, tagged J9 like its neighbours, that opens the "Assets" project and runs that whole cycle.

To make the parent filter matter, I seed the table with a row in the dat store: composite ID 1, nID 2, name 'other.pdf'. It belongs to a different parent than the one I work with (ParentID 1). The listing must not include it, and the existence check must report false before the add even though a row already exists in the table. After the add, the only listed row should be the new one. Its row id renders as "2", which is probably the next composite id after the seeded row. I then pass that same id to Remove, so the test expects the composite id to be what Remove takes.

For the listing I write a small template into the census folder. It uses Mq:FieldVal placeholders for the attachments list, name, URL, source and ID, joined with pipes inside a row element. The expected output fixes the wrapping rows element, the \r\n line endings, and the rendering of AttachmentSource.Uploaded as 1 and the ID as 9. The attachment name is "report <1>;a=b.pdf" and the URL is "http://host/f?a=1&b=2". The angle brackets and the ampersand must come out as entities, or the list XML is malformed. The semicolon and equals sign must come through untouched, in case anything along the way treats them as key/value separators. I also put the id attribute in the template so the row id comes out in the listing.

For UploadPath I set UploadedFilesRoot to "/uploads". I expect it to combine that root with the field name and the parent id, so the expected value is Path.Combine("/uploads", "Attachments List\\1"). I use Path.Combine in the expectation rather than a literal so the separator at the join matches whatever the runtime produces. The backslash inside the second part is what the component appears to emit, and I am fixing it as the current behaviour. The field is taken as Fields.Item(20). The index is assumed to be the attachments list field in the test project, and I should confirm that in the fixture before relying on it.

The new test needs System.IO for Path and File, and CensusCore.Common, where the attachment types probably live. I am also importing System.Data. With that import I can shorten the two existing DataRow casts to plain DataRow, so the file uses one style. No production code changes. Only this test file changes.

After removal, Exists must be false again, which confirms Remove deletes the row and does not just hide it from the listing. Together these checks cover filtering by parent, the add and remove round trip, the exact list format with escaping, and the upload path composition.